The UI decorator services currently derive from a base class referenced under several different namespaces: UI.Decorators.Base, UI.API.Base, UI.Decorators.Services.Base and UI.Decorators.Services. That inconsistency makes the decorators fragile and confusing. All of them should point at a single canonical UIDecoratorService base so the project builds consistently.

The print-advices email decorator derives from VALNEVIK.Huxley.UI.Decorators.Base.UIDecoratorService, closed over IPrintAdvicesEmailContainerService. Its siblings use other qualifications for what is meant to be the same generic base. The transfer-money-template, payment-identification and job-reimburse decorators use UI.API.Base. The post-login and preferences decorators use UI.Decorators.Services.Base. The bank-feeds-rule-list, sales-numbering and activity-slip decorators use UI.Decorators.Services. The base class is settling in VALNEVIK.Huxley.UI.Decorators, so every one of these fully qualified references has to move there.

I am keeping the references fully qualified rather than relying on using directives, because ambiguity between namespaces is what causes the trouble. In this file only the base-class name on the class declaration changes. The interface it implements, the attributes (including the CA1506 suppression) and the constructor stay as they are.

Some sibling files also carry now-stale using directives for UI.API.Core, UI.Decorators.Base, API.Reports and a couple of Container namespaces, which I am dropping. Further decorators beyond these probably need the same retargeting, and I still need to check them. The real test is that the decorators project compiles. Each decorator should still resolve to exactly one UIDecoratorService and still implement its container interface.